Code that uses the newer Documents2 document window, such as the inspector and the resources code, has to pass a host area every time it builds one. It also has to spell out the tab type whenever it wants the open document tabs. Constructing the window and listing its document tabs should be simpler, so these callers can move from the older Documents window with little friction.

Today the `DocumentWindow` constructor takes `_hostArea` as a required `rect`. Only `_bRegisterLayoutSave` has a default. Listing tabs works only through the generic `GetTabList<T>()` with `T : TabItem`, so every caller has to name the tab type. The inspector and resources code are moving to `Documents2.DocumentWindow` through using aliases. Those files also import `SolbeTec.GUI.Gadgets.Documents`, which is probably why they need the alias to settle which `DocumentWindow` is meant. They probably call it the old way: no host area, and a plain `GetTabList()`.

I'll give `_hostArea` a default of null. I also need to check that the constructor body and anything that later reads the host area can cope with null. I'll add a non-generic `GetTabList()` that forwards to `GetTabList<Documents.DocumentTabItem>()`, so callers need no type argument. A test should check that a window built without a host area works, and that the plain `GetTabList()` returns the same `DocumentTabItem` list as the generic call.